Saving the profile screen without touching the photo sends an image name that was never taken from the loaded profile. The existing photo reference can then be lost or replaced by a stale value. A plain profile edit should keep the user's current photo.

When the profile loads, the view model reads `_cadastro.Data`. It uses `_cadastro.Data.NomeImagem` only to decide `UrlPhoto`: the bundled `ic_person_gray.png` when the name is null or empty, otherwise the server storage path. The `NomeImagem` property, which goes out on save, is never filled from the loaded data. Its own doc comment admits this. So an update sends whatever `NomeImagem` was set to elsewhere, possibly null, and the server record for the image name gets overwritten.

The fix is to assign `NomeImagem` from `_cadastro.Data.NomeImagem` at the same point where `UrlPhoto` is derived. An upload made later can still replace it, and the doc comment should be updated to say that. A null name from the server stays null, which matches the placeholder branch. The save test should check that the stored `NomeImagem` equals `vm.NomeImagem` and that the value is not null after a save that changes only other fields.